The camera script keeps one-shot temporary locals that only pass a value straight along: the chosen camera setting in switchcam and the frame delta in LateUpdate. They add noise while reading the camera code. It should be tidied with no change in how the camera behaves.

In switchcam, when settings is set, the code stores the result of settings.NextCam() in a local CameraSetting and then hands it to SetCam. LateUpdate opens by copying Time.deltaTime into r_lag. That value is used only once, as the interpolation factor in the Quaternion.Lerp that turns the camera toward turnRotation, scaled by m_TurnSpeed. Neither local is reused, so both only add indirection. I'll call SetCam(settings.NextCam()) directly and write m_TurnSpeed * Time.deltaTime in the Lerp.

Behaviour stays the same. NextCam is still called once per switch, and only when settings is non-null. Time.deltaTime holds the same value all through one LateUpdate, so reading it at the Lerp gives the same factor as reading it at the top. The name r_lag hinted at some separate lag value, but it was only the frame delta. Other cleanups, such as the redundant cast on Instantiate, are the same kind of tidying. No new test is needed beyond checking that cycling cameras and the smooth turn behave as before.